The camera drag-scrolling script is hard to read because its drag state is held in a one-letter field called `f`, and the mouse offset uses the cryptic local `td`. Anyone maintaining the right-button drag and throw behaviour has to puzzle out what these mean. Please give them descriptive names, with no change to how dragging, scrolling or the release glide behave.

Right now `CameraScroller` keeps a boolean `f` that is set to true while the right mouse button (Mouse1) is held and `FireController.P.IsWorking()` is false. It is reset to false in the else branch when the button is released. On the first frame, while `f` is still false, the camera point is seeded from `GameCamera.P`'s position. The local `td` holds the mouse offset from `firstTouch`, and its x is scaled by screen width and camera size to move `cp`. The logic is fine; the names are the only problem. I'll rename `f` to `dragging`, since it means exactly "a drag is in progress", and `td` to `drag`. Each use of them changes with the rename and nothing else does. The field is private by default, so other scripts probably don't reference it, but a quick search is worth doing.

I'm leaving some other oddities alone on purpose. The `if(dragging)` check right after setting it true is redundant. The `velosity` spelling and `velosityLPos` are also untouched, because changing them here would mix behaviour-adjacent cleanup into a pure rename. One more edge case stays as it is: holding the button while `FireController` is working leaves `dragging` unchanged. There is nothing new to test. A manual check should confirm that drag, release glide and decay feel identical.